The gift point gauge on the time capsule screen does nothing useful against our local game server. Pressing its button and confirming should spend gift points to bring the longest-running time box's opening time forward, with the cost and the amount of time taken from the game's data tables. It should also count toward a daily limit. Once the day's uses are spent, the server should refuse and charge nothing. Without this, players cannot use gift points on time boxes, and that part of the lobby cannot be exercised.

The client already has the flow. The inventory opens the time capsule screen, `gp_gauge/btn_get` opens `POPUP_TIMEBOX_GP`, and confirming it calls `NetworkProcess.Send_CG_USE_GIFTPOINT_TIMEBOX`. What is probably missing is the server side of that request: choosing a box, moving its `openTime`, charging `social_value`, bumping `useGPCount`, and replying so the client updates `WalletInfo` and the gauge's count label. I plan to drive it from the data the client itself reads. The cost comes from TimeBox_GiftPointInfo and the reduction from TimeBox_GiftPointProb. Hard-coding values would drift from what the popup tells the player.

The target is the box in `timeBoxOpenSlot` with the latest `openTime`, not the first occupied slot. Slot order is the natural thing to reach for, so the test puts the longer box in slot 1 and checks that slot 0 is left alone. The reduction is drawn by probability, so the test accepts either 60 or 120 seconds. The label is expected to read "[ffd235]3[-] / 4" after one use. I read that as remaining uses over the daily limit, which the count logic has to agree with. Other edge cases still need a look: a box whose time is already past, no boxes at all, and too few gift points. Each should be refused without charging.

The test should pin down several things. The later box moves by one of the two allowed amounts and the other does not. The wallet goes from 150 to 140 and the client sees it. After `useGPCount` is forced to 4, a direct send leaves `account.Wallet.social_value` at 140. That last check covers the daily limit on the server, not only in the UI.